The measurement model tests have drifted from the model. The model now takes continuous measurement mode and the perfecting state (perfecting, sheet front or back) into account when a measurement finishes or is aborted. The tests don't tell the mocks what to answer for these queries, so they either fail on unexpected calls or run against default answers that don't match the scenario being tested. The event catchers are also built bare instead of being tied to the model's named events. The tests should describe each scenario explicitly again and pass, so they keep guarding the busy/complete behaviour.

These tests drive `m_target` through busy, measurement-requested, finish and abort sequences. They check the `EnterBusyState`, `ExitBusyState` and `MeasurementComplete` events through `EventCatcher` instances. Each catcher is made with a plain `new EventCatcher()`, so how it gets attached to the target depends on code further down each test body. The setup only calls `ExpectStartMonitor()` before `ReplayAndVerify`. Nothing tells `m_continuousMeasurementModel` or `m_perfectingController` what to return. The model probably asks both when a measurement ends, because whether it leaves the busy state now depends on whether continuous measurement mode is on and where perfecting is.

With record/replay mocks, an unrecorded call during replay either fails verification or returns a default. Neither is acceptable. The first breaks the tests outright. The second makes a test pass or fail by accident, depending on what `false` happens to mean for `CMModeEnabled`. The fix is to state the intended scenario in each affected test's setup.

`SetupResult.For` fits better than a strict `Expect.Call`. These queries may be asked any number of times, or not at all, on a given path. The tests care about the resulting events, not how often the model polls its collaborators. For `MeasurementRequestedState` I make continuous mode enabled, perfecting active and the sheet on the front. That is the case where finishing leaves the model busy, so I add a short comment saying so. For `StartAndEndMeasurementResultsAllSwitchedBackOnAbort` and `TwoMeasurementsOneSuccessOneAbort` I set `CMModeEnabled` to false. That keeps their original meaning: outside continuous mode, finishing or aborting exits busy and completes the measurement as before. I deliberately don't stub the perfecting controller there. If the model asks about perfecting even when continuous mode is off, the replay will fail, and I want to know that. The remaining tests (`RepeatedBusyCallsDoNothing`, `CloseMeasurementWithoutStartDoesNothing`, `StartAndEndMeasurementResultsAllSwitchedBackOn`) get no new setup. They probably never reach the branch that asks, but the run will confirm that.

For the catchers I switch every declaration to `EventCatcher.StartMonitoring(m_target, "<EventName>")`. Each catcher is then bound to exactly one named event on the target from the moment it is declared, and a test can't count events it forgot to hook up. The event name strings must match the target's real event names exactly, because a typo would surface as a reflection failure, not a clean assertion. Any manual subscription further down each test body probably needs removing so events aren't counted twice. I need to check that when I read the bodies.

What the tests must pin down: in continuous mode, while perfecting the front side, a finished measurement does not raise `ExitBusyState`. In non-continuous mode, a finish or an abort still produces the expected exit-busy and measurement-complete counts. The `MeasurementRequestedState` assertions need rereading against the new busy expectation, since the scenario now intentionally keeps the model busy.